EffectMgr has several crash and logic bugs in how it spawns and cleans up effects. Spawning with no target object can fail. Detaching an effect from a missing dummy part throws. The VisionBlur branch falls through after it succeeds. Removing dead delegates while iterating skips the next entry. Effects should spawn, detach and expire reliably.

In the spawn path, a world-position instance is only made when tarPos.x is nonzero. Otherwise the code probably goes on to attach to obj, so a call with a null obj and a zero x position dereferences null. I want the world-position branch also taken when obj is null. In the VisionBlur case, a blur is created and its m_baseTrans is set, but control then falls out of the block without returning true, so the caller may not know it succeeded. The rest of that method still needs a look to confirm what the fall-through does. In the detach loop, GetPart can return null for a dummy name the model lacks, and DetachPart is then handed a null transform. I guard that call and skip it, so a missing dummy doesn't abort cleanup of the other parts.

In the update loop over m_EffectDelegateList, Remove shifts the later items down, so the index-based loop skips the element right after a dead one. Decrementing i after the removal fixes that without restructuring the loop. Iterating backwards would also work, but it would change the update order. Tests should cover these cases: spawning with a null obj and a zero position; a tag whose dummy is absent from the model; and two adjacent dead delegates, which should both be removed in one pass while live ones still update.